The sale bill form's total calculations are hard to read and review. The code that sums line amounts, rounds the subtotal, counts items, totals MRP × Qty and applies the discount uses throwaway local names like t1, t2, t3, t4, c6, mm, e1, t7, d1 and d2. The discount handler also reuses n1, which elsewhere in the form is a grid row index. I want these calculations to use names that say what each value is, so the totals logic can be followed and checked. Nothing the user sees may change: the same totals, rounding and field values.

The form works out bill totals in three places. When a line is added, it sums the Amount cell of every row in SaleBill1_Grid into t1. It turns that into a string t2, parses it back into a decimal t3, converts it to a double and rounds it into t4. Then it writes t4 with "0.00" into the subtotal, net, paid and final fields, and resets the discount to "0". It puts the row count in c6 for NoOfItem1_lbl. A loop over t builds total6 from mm, e1 and t7, where an empty mrprate counts as "0". A second place, probably after a row is removed, repeats the same MRP and amount logic and also clears Remaining1_txt. The discount handler subtracts the discount from the subtotal into n1, converts it to d1, rounds it into d2 and writes d2 to the net, final and paid fields.

None of these names says what its value holds, so a reader has to trace each one back to follow the arithmetic. n1 is worse than unclear. In the add-line path it is the index of the row being edited, for example in SaleBill1_Grid.Rows[n1].Cells["box"]. In the discount handler it is a decimal net amount. Anyone moving between the two methods can easily mix them up.

My plan is a rename and nothing more. The amount names become amountSum, amountSumText and amountTotal, and t4 becomes roundedTotal. c6 becomes itemCount. mm, e1 and t7 become mrpText, rowMrp and lineMrpTotal. In the discount handler, n1, d1 and d2 become netAmount, netAmountDouble and roundedNet. I keep grandTotal and total6 as they are, since the surrounding code may refer to them. The decimal-to-string-to-decimal round trip looks redundant. It is tempting to drop it, and the same goes for pulling the duplicated summing into a helper. I am not doing either here, because I want the change to be purely mechanical and easy to check against the current behaviour. Any cleanup can come separately.

The MRP loop counter changes from t to i. That is allowed in C# only if no enclosing scope already declares an i. The amount loop in the same block already declares its own for-scoped i, so the enclosing scope does not, and the two sibling loops can both use it. I still need to check that none of the new names clashes with a local or field declared further up either method. For the same reason, lineMrpTotal and rowMrp must not shadow anything. After renaming I will build to let the compiler confirm this.

Behaviour must stay exactly as it is, including the odd parts. Math.Round on a double still rounds halves to even, so 100.5 becomes 100. Adding a line still throws away the discount and payment entered before. The discount path still writes Paid1_txt with a plain ToString() rather than "0.00". The empty-MRP-as-zero rule stays. A null mrprate value still fails the same way it does today. I leave all of this untouched and only make sure the comments next to it still match the new names.

Since the intent is zero behaviour change, any test should compare before and after on the same inputs. Add rows whose amounts sum to a .5 value and check the subtotal, net, paid and final fields all show the even-rounded number with two decimals. Check that NoOfItem1_lbl equals the row count. Check that total6 treats a blank MRP as zero. Apply a discount and confirm the net and final fields show the rounded difference and the paid field keeps its unformatted text.